The look-to-command script is hard to read. The field that stores the object's starting transparency is called origColor, even though it holds only the alpha value. Each place that changes the material's alpha goes through a chain of throwaway variables: newcolor, newcolor2 and so on up to newcolor14. That makes the simple intent, "set alpha to 1" or "restore the original alpha", hard to see. The other fade scripts in the project are being tidied the same way. I want this one cleaned up to match, with no change to what the player sees or to which commands fire.

The script stores the material's starting alpha in Start under the name origColor. It then touches alpha in four places: on each Update while the look counter is running, in the "act" branch, in the shared "movement"/"diff" branch, and in OnTriggerExit when the reticule scope leaves. Each of these declares a scalar temp, copies renderer.material.color into a second temp, assigns the scalar to .a, and writes the color back. The stare branch is odd because it uses an int 1 that is implicitly widened to float. None of this is wrong, but the names hide the intent and the pattern repeats four times.

I'll rename the field to origAlpha, since it only ever holds alpha. In each place I'll collapse the steps to the basic Unity idiom: read the color, set .a, assign it back. The read-modify-write has to stay, because Color is a struct and renderer.material.color returns a copy. Writing to .a directly on the property isn't an option. I'm not pulling this into a helper method. The sibling fade scripts are being simplified inline the same way, and keeping the forms matched keeps the edit mechanical.

Behaviour has to stay identical. The stare branch still sets alpha to exactly 1, and the other three still restore the alpha captured in Start. Counter resets, commandComplete resets and the GameManage.lookCommandCall assignments don't change. origColor is private, so no other code should depend on it, but a quick project search is worth doing. There's no automated test to run against this. A manual check should confirm three things: the object goes opaque while stared at, it returns to its original transparency on "act" and on "movement"/"diff", and it also returns when the reticule exits.